When an MX_Aggregate is stored in its database table, only the two gmx aggregate lists end up in the row. The inherited gmd lists (seriesMetadata, subset, superset and composedOf) are read from and written to XML, but they have no column and are dropped on insert. Any aggregate relationships held in the database are therefore lost. The stored row should keep these lists as well, for both the NAS 6 and the NAS 7 classes. A similar gap exists for the inline extent of the GML 3.2 extent wrapper.

The JSON_PROPS getter on the NAS 7 MX_Aggregate_Type builds a JSONObject from ns76aggregateCatalogue and ns76aggregateFile only, adding each one when it is not null. Its doc comment says plainly that gmd_seriesMetadata, gmd_subset and gmd_superset are not added, and no other column writes them either, so they never reach the database. The comment also says this getter alone decides what goes into JSON_PROPS. gmd_composedOf is inherited and is just as absent.

The fix is to add the four gmd lists to the same getter. I could give each list its own column, but JSON_PROPS is documented as "all properties except those of the DB columns", so these lists belong there. I keep the existing convention: a null list is left out entirely, while a present but empty list still appears as an empty array. The key names follow the member names, as the gmx entries already do. The doc comment must be rewritten so it no longer claims the gmd lists are excluded. The NAS 6 Auto class needs the same change with its ns63 names. The GML 3.2 wrapper anonymous_type_1647 has no JSON_PROPS column at all, so it needs one holding gmd_EX_Extent.

A test should create the table from the type in a scratch schema and insert an aggregate with subset, superset and composedOf set to distinct xlink_href values. It should then read json_props back and check that every value is present, for both the NAS 6 and the NAS 7 classes. A companion test should do the same for a wrapper whose extent has a description. Reading rows back into objects is probably still not supported, because these getters have no setter.